The offline-retry test only proves that a project download fails while the network is down. It never shows that retrying succeeds once the network returns, so recovery goes unchecked. Network loss and recovery should be toggleable mid-run within a single app session, so the test can cover the whole offline-then-online path.

Right now the test helper's `RunWithLink` just forwards to a public `Start` overload that takes an `offline` flag. `Start` writes `STANDIN_OFFLINE` as "1" or "0" once, before launch, so offline status is fixed for the whole process. The offline test therefore can't bring the network back partway through. It asserts the interrupted-download error and never gets to the walkthrough scene. The host is getting a `network` command that resets `STANDIN_OFFLINE` at runtime. Once that exists, the launch-time flag is redundant.

I'll fold `Start` into `RunWithLink` and always launch with `STANDIN_OFFLINE` set to "0". Tests that want no network will say so with "network off". This leaves one way to control connectivity instead of two that could conflict. Any other callers of `Start` probably need a look.

The reworked test should pin down three things. The error shows while offline. Two NotReachable requests hit the project asset-bundle endpoint. After "network on" and retrying, the error clears, a status appears, and the project walkthrough scene loads.